In the St10 cave stage, once the ending fade finishes and the ending text is chosen, taps still do nothing. FadeBg2 has faded out, but it keeps swallowing input. The ending screen's buttons, such as Home, should respond as soon as the fade is over.

EndingFade turns on FadeBg2's collider2D so that input is blocked while the fade runs. It then fades FadeBg2 in, darkens it, waits two seconds, and hides TopToolbarAnchor. After that it waits for GoAlpha0 to take FadeBg2 back to transparent and calls EndingAction. Nothing ever turns the collider off again. The background is invisible, but it still catches every touch, so the ending UI that EndingAction brings up probably can't be tapped.

The fix is to disable FadeBg2.collider2D once the GoAlpha0 coroutine has finished and before EndingAction runs. That keeps input blocked for the whole fade and releases it exactly when the ending begins. I'd rather not deactivate the whole FadeBg2 object, because other code may still reference or reuse it, and only the blocking is the problem here. I'll update the summary comment to match. In the test, after playing St10Bad, I'll assert that FadeBg2's collider is disabled, and keep the checks that the end logo and home button are shown.